The business-logic layer no longer builds. Several classes still import `VELLATIA.BL.Static.Resources` and `VELLATIA.BL.Static.StaticClasses` as namespaces, but these are now static classes in `VELLATIA.BL.Static`. Code also refers to `ApplicationState` members that no longer exist, such as `OnLoaded`, `OnClosed`, `OnDeactivated`, `AppWasInBackground` and `Disconnected`. A few other enum values are out of date as well. The app lifecycle handling needs to compile again and react to launch, closing, deactivation, going to the background and returning to the foreground exactly as it did before.

The lifecycle handler switches on `ApplicationState`. On load it bumps `AppRunCounter` in `Settings`. On close and deactivation it saves non-sent data and then the sync status. On deactivation it also sets `WasDeactivated`. When returning to the foreground it restores the earlier closing stamp. On entering the background it saves the synchronizer status, sets `WasInBackground`, and stops collection unless `BluetoothInBackground` is set. None of this behaviour is wrong. The problem is the names. The handler uses namespace imports for `Resources` and `StaticClasses`, which now appear to be static classes, and enum members the enum no longer has. The file also imports `VELLATIA.Resources`, which probably isn't needed any more.

I'll switch to `using static` so members like `ApplicationState`, `SettingsKeys` and `Settings` resolve without qualifying every use. Then I'll map the old members to the current ones: OnLoaded becomes Launched, OnClosed becomes Closing, OnDeactivated becomes Deactivated, OnWillBeginForegroundExecution becomes BackToActive, and OnDidBeginBackgroundExecution becomes Background. The inner `state == ...Deactivated` check has to follow the case label, or deactivation-only handling breaks silently. The same renames affect the camera manager, the synchronizer's save trigger, the reconnect logic (Launched or BackToActive now triggers Reconnect), the mocks, and `CameraRecordingMode`/`ApplicationMode` values. Other users of these imports still need a look.

The risky part is the mapping, not compilation. Closing and Deactivated must share one case so unsent data is saved on both. A test should fire each state through the handler. It should check that the run counter goes up by one on Launched, that saving happens on Closing and Deactivated, that `WasDeactivated` is set only on Deactivated, and that Background sets `WasInBackground` and respects the Bluetooth setting.